Manifest and update-state validation repeats bare numeric limits across several files: version and release-id lengths, file counts, manifest size, lifetime, clock skew and schema versions. Keeping these in step by hand is error-prone. Each limit should be defined once and referenced everywhere, with no change in behaviour.

Right now ManifestVersion.TryParse rejects text whose length is over a literal 64. That same 64 also bounds release identifiers in the signed-manifest validator and the update journal. The validator, the JSON reader and the trust-state loader each hard-code their own limits too: 50000 files, 8388608 bytes, 180 days, 5 minutes, 4096 signature characters, 64 KiB rotation documents. Schema versions 2 and 3 are also bare literals. Nothing connects a version's 64 to a release id's 64, so changing one silently leaves the other stale. I will route each limit through a shared ManifestLimits holder, with MaxVersionLength kept separate from MaxReleaseIdLength. The schema versions will become constants on SignedManifest and UpdateJournal.

Every value and comparison has to stay exactly as it is, so `> 64` here stays `>`. The error messages that interpolate a limit should read from the same constant. While I'm in the other files I'll tidy fully qualified names into using directives and drop the stray space before the regex closing parenthesis. Tests should cover boundaries: a 64-character version passes, a 65-character one fails, and the same holds for the other limits.